The test host that drives the game from scripts and tests is missing a few abilities. First, it cannot address one of several siblings with the same name, such as the second offer in the exchange list, so tests have to reach into components directly. Second, a tap reaches the map or boat view even when a dialog's screen covers it, which the real event system does not allow. Third, there is no way to script a mouse-wheel zoom. Fourth, the game server's players are lost between runs. Tests need all of these to match real play.

Right now the host's `Find` walks a slash-separated path. At each level it takes the first object with that name, or swaps to an active one if the first was inactive. It has no way to ask for a particular sibling. The exchange dialog fills `Offers` with several `Offer(Clone)` objects, and the tests only get the second one by calling `OnPointerClick` on a `Button` they fetch themselves. I'll let a path segment carry a 1-based index after `#`. The segment splits into a name and `n`. When `n` is positive, the match goes to the candidate where the count of same-named siblings reaches zero, though a later active sibling of that name still replaces it if that candidate is inactive. When there is no suffix, the old active-first rule stays. If `n` is larger than the number of matches, `found` stays null and `Find` returns null, which is what a missing path should do. A malformed index makes `int.Parse` throw, which is acceptable in a test tool. Names that contain `#` can no longer be addressed, so I should check that no object in the scenes uses one.

`View` currently returns the last active `MonoBehaviour` that implements `IDragHandler`, and `Tap` sends the click to it no matter what covers the screen. That lets tests pass in situations where a player's tap would land on a dialog instead. I'll look under `Scenes.dialogs` at each dialog's children. If any of them is active in the hierarchy and has an `Image`, `View` returns null and the tap or scroll goes nowhere. That is cheaper than raycasting the UI. It should be enough, because the dialog screens are full-screen images.

This check has a side effect. A fresh save wins the first trophy from its starting money, and that trophy dialog would now swallow taps. So the shared test fixture has to mark `Trophy0` as shown together with `Tutorial`. The fixture also has to record the engine's ordinary log alongside the exceptions. Some tests tapped at old world coordinates, and the map spots are moving onto the object layer at tile positions, so those taps and the paths like `World/CentralSea/Objects/Boss` need updating as well.

Zoom is handled by the view as an `IScrollHandler`. A `Scroll(x, y, d)` helper builds a `PointerEventData` at the screen point with `scrollDelta` set to (0, d), sends it if the view takes scrolls, and then advances one frame. The script reader gets a matching `scroll` command that reads three numbers.

For the server, `Start` sets `GameServer.Server.file` to `server.dat` under `persistentDataPath`, right after `PlayerPrefs.Reload()`. The server probably saves its players to that file, so they survive `game.Restart()`, and the fixture stops calling `Server.Reset()`. Tests should pin a few things down. After a restart the HUD still shows the nickname. A second vote in the next run is still refused. `#2` picks the second offer, and its Trade button works. A tap while a dialog screen is up changes nothing.